The lookup that lists accounts used on voucher lines whose details belong to a given detail-group type has no test. We want coverage that pins its behaviour: an account is found when any detail on its voucher lines has that group type, each account appears once, and accounts tied only to other group types are left out.

AccountCodeData.SelectAllBySanadGroupTypeCode takes a group type and should return the accounts whose voucher lines in tblSanadrad carry a sub-detail belonging to a detail group of that type. Nothing in the tests exercises it, so a query that only checks the first detail column, or that returns one row per voucher line, would pass unnoticed. I am adding a test rather than changing the query; whether the query gets any of this wrong still needs a look once the test runs.

The test builds two accounts and two sub-details in groups of adjacent types, picking the type from the shared random generator under a lock so parallel tests do not collide on it. Voucher lines belong to another area, so I insert them directly through StandInFixture. I deliberately put the detail at level 5 rather than level 1 to catch a query that ignores later levels, and I use two identical lines for the used account so the assertion, an exact single-element sequence, also pins de-duplication. The other account is linked only through the neighbouring group type, so it must be excluded.